When activation is refused because the device limit is reached, the license dialog says the maximum is 3 devices, and that number is written out by hand in the message. The message should always show the real configured limit. Otherwise users get wrong guidance whenever that limit changes.

In LicenseDialog, the failure text is chosen from NasBackend.LastReason. For "device_limit", the Korean message hard-codes "최대 3대". The number a user sees is therefore separate from whatever device count the license logic actually enforces. If that count is raised or lowered, the dialog silently contradicts it. I want the message to read its number from one source, License.MaxDevices, turning the literal into an interpolated string.

I'll leave the rest of the message alone, including the advice to run '라이선스 해제' on another device. The other reasons ("expired", "inactive") and the fallback carry no numbers and stay unchanged. I still need to check that License.MaxDevices exists and is visible from this dialog, and that other places repeating "3대", such as menus or other status text, read from it too. A test should check that the device_limit message contains the value of License.MaxDevices, not a fixed digit.